Picking December 31 on the sun date slider shows January 1 of the next year instead. Writing a date to the slider and reading it back should return the same day. December 31 should show as December 31, in leap and non-leap years.

Today the date is written to `DateSlider` as (DayOfYear − 1) divided by 365 in a leap year and 364 otherwise. So December 31 maps to exactly 1. Reading it back, `GetGUI` multiplies by 366 or 365 and truncates with an int cast. At value 1 that gives 366 or 365 whole days added to January 1, which lands on January 1 of the next year. For other days the larger factor only adds a fraction below one, which truncation drops. Even so, truncation is fragile: a float product that comes out just under a whole number loses a day.

I'll make the read side use the same denominators as the write side and round with `Mathf.RoundToInt` instead of truncating. That makes the mapping an exact inverse, so slider value 1 lands on December 31. Clamping the result would be the other option, but it would leave the mismatched scale in place. I'll update both comments. A test should set December 31 in a leap year and check that `DateTimeString` reads 2020年12月31日 with the time unchanged.